The lighting and shadow code is harder to read than it should be. A local vector in the shadow quad setup is misspelled as "ShadowRarget", which makes it look like a different concept from the shadow target the comment above it describes. The light accumulation block wraps every `LightingChannels` access in an `(int)` cast on `light.Channel` that adds noise to a dense block. I want this cleaned up as part of a wider naming and readability pass across the project, with rendering and lighting results left exactly as they are today.

In the shadow section, the code projects a point onto `InsideTriangle`. That point sits `ShadowLength` along the negated normal of the current lighting channel from the translation. It then subtracts `Shadowed` to get a vector. It normalises that vector and scales it by `ShadowRadius` to get `iPerp`, and crosses it with the triangle normal to get `jPerp`. Finally it uses the vector again for the two far corners of the quad. The comment calls this "where the light direction… lands", so the variable is a shadow target and "Rarget" is just a typo. Renaming it to `ShadowTarget` at its declaration and at all three uses is a pure identifier change. No reference can be missed, because it is a local and the compiler would reject any leftover.

In the accumulation block, each light with positive luminance either adds into its channel's Color, Normal and Luminosity or, if the channel is not yet enabled, overwrites them and sets Enabled. Every access indexes `LightingChannels[(int)light.Channel]`. The cast is only removable if `light.Channel` is already an integer type, or if the collection's indexer takes the channel type directly. I still need to check the declaration of `Channel` and of `LightingChannels`. If Channel is an enum and the collection is a plain array, dropping the cast will not compile. If the check shows that, I leave the casts alone rather than change any types in this pass. Once the cast is confirmed redundant, removing it changes nothing at runtime.

I deliberately keep the structure as it is. Hoisting the channel into a local or restructuring the enabled/disabled branches would be tempting. But this pass is only about names and noise, and the other files get the same treatment. Those include the navmesh code's `wasReflection`/`newUp`/`newRight`/`newForward`, `depth` in the projected sprite draw, and the dropped `(int)` in the transition's ReferenceAlpha. Mixing in logic changes would make the pass harder to trust. For the same reason I leave the formulas untouched: the 0.5 scaling on `iPerp`, the 0.625 colour factor, and the luminance weighting.

Since nothing should behave differently, a test should pin down the output rather than the names. With a fixed set of lights across different channels, the accumulated channel Color, Normal, Luminosity and Enabled values should match the current ones. The four shadow vertex positions for a fixed transform and triangle should also be identical. The case where a channel flips from disabled to enabled within one frame deserves its own check.